The version label builder breaks when the entry assembly's version string has fewer than three dot-separated parts, for example "2" or "2.1". It then fails with an index error instead of producing a label. It should still return a usable label for such short versions, so the version display never crashes.

Right now the method reads the entry assembly's "version" attribute and splits it on '.'. It then indexes parts 0, 1 and 2 without checking how many there are. Part 1 decides between the release text and an "MR" prefix. Part 2 decides between the release-candidate resource and "QA". If the string has only one part, indexing [1] throws IndexOutOfRangeException, and with two parts indexing [2] throws unless part 1 is "0". That crashes whatever shows the version, probably an about box or title bar.

I'll add a length guard right after the split. When fewer than three parts exist, the method returns the raw string padded with spaces, the same " {0} " padding style the normal path uses. I prefer this to defaulting missing parts to "0", because made-up zeros would wrongly label a build as a release or release candidate. An empty version string splits into one empty part and takes this fallback too. Tests should cover "2", "2.1", "" and a full four-part version, and check that the full-version output is unchanged.